Several test classes in the client test project each carry their own private copies of the same small helpers. These make and audit a document through one server call, add a foundation record while tolerating "已经存在", check whether a source waits in the list, open a row of the source grid, set a field as the user leaves it, and fill a row form. The copies have already drifted: some log in first, some assert differently. Each test class should use one shared set of these steps on the common test driver, so fixes land once and tests read alike.

This test class defines its own static helpers. `Add` calls `FoundationAdd` and asserts `bAdded || sError.Contains("已经存在")`. `NewAudit` calls `D.LogIn()`, then `ProofNewAudit`, then reads the newest 编号 from 单据. `SourceRow` double-clicks a row of `SrcGrid`. `Waiting` scans `D.Sources` for a 编号. `Set` calls `ChangeValue` through `IXControl`. `FromSource` also has an inline loop that splits each "name=value" string and picks when the value starts with "@", otherwise types the text. Another test class has near-identical copies of `NewAudit`, `Add` and the source-row double-click. A third has its own `Set`. Its `Add` uses `Assert.Contains` instead of the boolean-or, and its `Waiting` refreshes the list first.

The cause is plain duplication. These steps belong to the driver: they talk to `Global.Request`, `D.Sources` and the standard grid. So I am moving them onto the driver class. `NewAudit`, `Issue` and `Waiting` become instance members, since they use the server session or `Sources`. `Add`, `Set` and `SourceRow` become statics, `Set` and `SourceRow` next to `Text`, `Pick` and `EditRow`, so the existing unqualified calls still resolve. I could have put a shared base class under the tests instead, but the driver already holds `Text`, `Pick`, `EditRow` and `Sources`. Putting them there keeps one place to look.

The sale-then-issue pair shows up twice. First a 销售库房单 is audited, then the same XML is re-audited as a 销售出库单 with 源单编号 pointing at it. That becomes `D.Issue(sSale)`, which returns the issue number. Here `Issue(int n)` keeps its own XML building and `Stock()`, and only hands the two audits over. The row-filling loop in `FromSource` collapses to `Fill(r, row)`. I need to check that `Fill` keeps the same "@" convention: picker when the value starts with "@", plain text otherwise, split on '='.

The behaviour that matters is login. The old local `NewAudit` called `D.LogIn()` itself, but the shared one does not. So every path that reaches `D.NewAudit` or `D.Issue` must already be logged in. The test that builds a 销售直接退货单 calls `D.LogIn()` before `Issue(2)`. Other callers of `Order()` and `Stock()` probably do the same, but I still need to check each of them. A missed one would fail on the server call rather than silently pass. The shared `Add` only asserts `Contains("已经存在")` when the add fails. That is the same condition as the boolean-or, with a clearer failure message.

`D.Waiting` does not refresh. That matches this class, where every call but the last one in the 销售退货入库单 flow already follows `D.RefreshList()`, so I keep those refreshes. The other class keeps a thin local `Waiting` that refreshes and then delegates. `FromSource` here and the other flows that checked waiting sources just switch to `D.Waiting`. The typed `ChangeValue` calls elsewhere become `Set`, and the raw `SrcGrid` double-click there becomes `SourceRow(f, 0)`. The local `Add` copies go, so their call sites have to resolve to the driver's static. I still need to check whether anything besides these tests defined its own `Set` or `Add` with a clashing signature.

No test is added. The existing flows are the check, and they should behave exactly as before. A source waits before 新开单据 and no longer waits after the audit. The issue made by `D.Issue` is listed as a waiting source for 配送记录 and 销售退货入库单. The 销售直接退货单 flow still finds its return. If any of these start failing on an unlogged call, that points at a missing `D.LogIn()`, not at the helpers.